The transparency portal's file-listing pages each name their screen and default report type with enum members that no longer match the agreed names. The daily-travel-advance attachments page uses wfDiariaViagemAdiantamentoAnexo and a None default report type. Bring it in line with the renamed screen and report-type values so it keeps loading and searching the same files, consistently with the other pages.

The page loads its files once through ListarPorTela with EnumTela.wfDiariaViagemAdiantamentoAnexo. It keeps them in Arquivos across postbacks and passes the same screen value to TreeListHelper.Pesquisar in the search handler. The download handler, ucFormatoDownload_Sucess, takes an optional EnumTipoRelatorio that defaults to None. As its comment says, it sends only Arquivo in the chosen format, and its code ignores the report type. The screen and report-type enums are being tidied across the portal, so the screen value becomes EnumTela.DiariaViagemAdiantamento. The "no report type" default becomes EnumTipoRelatorio.Indefinido, matching another page that moves from Nenhum to the same value. I keep the load and the search on the same screen value so filtering stays within the set that was listed. I do not invent a new constant or pass a string instead. Both call sites take EnumTela, and the other pages are migrating the same way.

The default parameter value is never read here, so changing it does not affect download behaviour. Before I finish, I still need to confirm that the renamed EnumTela member maps to the same stored screen identifier as before. If its underlying value or persisted name differs, the listing would probably return nothing. A test should check that the page lists and searches the same files under the new member.